The method that makes the umpire's ruling on a ball is called `bsc`, which says nothing about what it does. It decides faults, outs and the point ending. Readers of the point-tracking code should see from the name at each call site that it is the umpire's call.

In ActorState, bsc(bool a) holds the umpire logic. Its comment says that when the ball is out across from the hitter at its first bounce (feb), out is called and fek becomes 1. The point then ends at the ball's second bounce. A first serve into the net or out is a fault, and PrepareServe sets up the second serve with Outcome 1. The cryptic name hides all of this. I am renaming the method to UmpireCall and leaving its body and the meaning of its bool parameter as they are. I am keeping the rename narrow and not also renaming fei, fek or feq, because that is a separate, larger job.

Two call sites in the same file need updating. One passes false when fei reaches 1 during phase ve. The other passes true when fei is 0 in phase ve and the ball crosses the net line (a sign change in Pos.y) below z 91. I still need to search the project for any other caller, since the method is internal. A separate change to the AI shot ranges in PlayerController ships alongside this one but is unrelated. For tests, the key point is that these rulings behave exactly as before.